The game and rule tests repeat the same two steps every time they meld cards. They tap each card, then click Hint. The pairing is spread across many tests, which makes the tests noisy and hides what they mean. Melding a set of cards should read as one step in the tests, and test behaviour should not change.

Right now, whenever GameTests or RuleTests want to lay down a meld, they call Tap with the card names and then Run("click Hint"). In one undo test that click is joined to "click Undo" in a single Run call. The Hint click is what actually melds the selected cards, but a reader has to know that to follow the test. I'll put a small helper on the shared base class, HostTest, next to Tap. It taps the given cards, clicks Hint, and returns Run's string result, so a test can still check the output if it needs to. I'm choosing a helper over folding the Hint click into Tap itself because Tap is also used for selecting cards without melding, and I don't want to change that meaning.

The calls in the game tests and the rule tests then become one call each. In the undo test, the Undo click moves into its own Run call after the meld. That should behave the same as before, since both clicks still run in order. The current assertions on meld contents, Error, hand size and totalValueOfTheMeld stay as they are and still check that nothing changed.